The new contour banks tool stores its traced paths as lists of 3D points and serializes them to JSON, and it constantly needs those points in plan. Today a 3D point can't be created empty, and getting its 2D form always takes an explicit method call. The point type should support both.

XYZPoint currently has a three-argument constructor and a two-argument one that puts the point on the ground plane. It also has ToPoint3D and a ToPoint method that returns the plan position. The contour models keep PathLeft and PathRight as List<XYZPoint> and persist them through Newtonsoft.Json. A parameterless constructor probably makes deserialization simpler and also lets callers write a plain new XYZPoint() for the origin. I'll chain it to this(0, 0, 0) so that the three-argument constructor still does all the initialisation.

For the conversion to Point, I'm making it explicit rather than implicit because it drops Z. An implicit conversion could quietly lose heights in places like ContourPath, where both the 3D and the 2D lists are kept. The operator just calls ToPoint, so the two always agree. A test should check that the default constructor gives (0, 0, 0), that a cast gives the same X and Y as ToPoint(), and that a list of XYZPoint round-trips through JSON.